When drawing throws partway through a frame, the game switches to the Error state. The next frame should then show the error screen, but it fails because the sprite batch from the failed frame was never ended. An exception during drawing should lead reliably to a visible error screen.

Today the Draw method wraps all its drawing in a try block, and the catch only sets m_MyState to GameState.Error. The existing comment already admits that a failure partway through can leave a sprite batch begun but not ended. That open batch is the problem. The next frame tries to begin the error screen's batch on the same spriteBatch, and a second Begin without an End probably throws. So the recovery meant to save the game breaks on the frame after.

I'll end the batch inside the catch. The exception may also have come before any Begin, or after its End. In that case End throws InvalidOperationException, so I'll wrap the call and swallow only that type. This is simpler than tracking whether a batch is open across the many drawing sections. The test should null m_WaterBarSprite and run one frame to reach Error. It should then run a second frame and check that ErrorText is "Not In Update" and that the error background colour shows at 640, 300.